Tidy two small spots in ModelsManager where a value goes into a temporary local only to be passed on or returned on the next line. Behaviour must stay exactly the same. The aim is to make the texture-change handler and the JSON export easier to read.

ChangeTexture casts obj[0] to Texture2D, stores it in t2d, then hands t2d to ChangeCurrentModelTexture. The JSON export method builds a string with JsonUtility.ToJson(data), keeps it in json, then returns it on a separate line. Neither local is used again or gives useful meaning, so both only add noise. I will inline the cast into the call and return the ToJson result directly. The as-cast still gives null when obj[0] is not a Texture2D, as it does now, and ChangeCurrentModelTexture receives the same value either way. The comment about JsonUtility only serialising fields it can handle on OrderModelInfoData still applies and stays in place.

This is a pure refactor. Method signatures do not change, so no callers need to change. I see nothing new for a test to pin down. Existing checks on the exported JSON string and on texture changes should still pass unchanged.